Achievements tied to the run multiplier and score never unlock on Google Play: the code sends placeholder strings such as "YOUR_RACE_TO_10X_ACHIEVEMENT_ID" instead of real achievement IDs, and other scripts use different placeholders for the same achievement. The road-movement check also compares the rider's state against a state type that doesn't match the shared character states. I want the real IDs used consistently everywhere, and road pieces to move exactly while the rider is moving.

In this script, which is probably the road-panning logic, four achievements are unlocked: Race to 10X when `multiplier` is at least 10, Signal Breaker when it equals 2, Millionaire at a score of at least 1000000, and I'm On Fire at at least 5000000. Each call passes a literal placeholder to `AndroidInterface.UnlockAchievement`. Those strings are not real IDs, and they don't even match the placeholders in the score calculator ("ACHIEVEMENT_ID_MILLIONAIRE" and "YOUR_MILLIONAIRE_ACHIEVEMENT_ID" are meant to be the same achievement). I could paste the real IDs in as literals, but they would then be copied across several files and could drift apart again. Instead I'll reference named IDs on `AndroidInterface` (`RaceTo10XID`, `SignalBreakerID`, `MillionareID`, `IamOnFireID`) and use the same names in the store and score scripts. Those members need to exist on `AndroidInterface` with the real values, and I still need to check that.

The movement block runs only when `characterScript.state == Character.eState.Normal`. Other scripts compare the same field against `Character.Character_State.Moving` or `Character.PlayerState.RIDING`, while `Character` itself switches on `Enumerations.CharacterState.Moving`. I'll compare against `Enumerations.CharacterState.Moving` here and in the truck and menu scripts. Turning `Enumerations` into a namespace leaves that qualified name valid. A test should confirm that crossing each threshold passes the matching ID, that Signal Breaker fires only at exactly 2, and that pieces advance only while the state is Moving.